Arrows shot from the bow can't be picked back up: they land and nothing marks them as recoverable bow ammunition. Players should be able to reclaim a fired arrow where it lands and get it back as the bow's ammo, so arrows aren't simply lost.

Today BowItem builds on GunItem. It turns held Primary into drawing and tells proxies when drawing starts and stops, and the shot itself goes through the inherited FireServer. The arrow projectile prefab now carries a ReclaimableProjectileImpactBehavior. That behavior needs to be told what item to give back, and the bow never sets it, so a landed arrow reclaims nothing. I'll override FireServer in BowItem. I peek at the next preloaded projectile in state.PreloadedProjectile, get its ReclaimableProjectileImpactBehavior, set ReclaimItem to GetAmmoType(), then call the base. Doing it before the base call matters because that call probably dequeues and launches the projectile.

I'll null-check the component, since a bow could be loaded with a projectile that isn't reclaimable. I also assume the queue isn't empty when FireServer runs. That probably holds, because the base fire path depends on it too, but it still needs a look. I'll also have to confirm how the peeked entry casts to Component. A test should fire a bow on the server and check that the launched arrow's ReclaimItem equals the bow's ammo type.